The launcher's buttons don't match the selected game's updater state. A fully installed, up-to-date game has its actions disabled. The install/update action is blocked exactly when an install or update is needed, and it stays available during verification. Each button should follow the real status.

Three guards in the view model switch on Updaters[SelectedGame.Name].Status. The first two return false for CheckingForUpdate, Ready, Updating and VerifyingInstallation. Ready is the state CheckForUpdate sets when the version file matches the manifest, and the state StartUpdate ends in. So those actions are probably never enabled for an installed game. The third guard returns false for CheckingForUpdate, NeedsInstall, NeedsUpdate and Updating, and true for everything else. That is backwards for what looks like an install/update action: it is enabled on Ready and disabled when work is actually needed. It also stays enabled during VerifyingInstallation, so an update could start while VerifyInstallation is running.

I'm keeping the switch shape and changing only the blocking cases. I drop Ready from the first two guards. In the third, I block CheckingForUpdate, Ready, Updating and VerifyingInstallation, so NeedsInstall, NeedsUpdate and None reach the default true. I still need to check that these guards get re-evaluated when OnUpdaterStatusChanged fires. A test should pin each guard's result for Ready, NeedsInstall, NeedsUpdate and VerifyingInstallation.